The shared organisation dictionary starts out null until a sign-in assigns it. Anything that reads it earlier, such as the patient list's organisation filter or filing imported records, either fails or has nothing to offer. It should always hold at least the "all patients" and "no organisation" choices.

Right now UserOrganDict is a static auto-property with no initialiser, and its own comment says it stays null until something assigns it. Any code that filters the patient list or files imports by organisation before that point would dereference null. It would also lack the two pseudo-entries it needs, "-1" for all patients and "-2" for patients of no organisation. I want the dictionary to exist from the start with those two entries, and a sign-in may then add the user's own organisation. The simplest fix is a property initialiser on UserOrganDict itself. Null checks at each caller would scatter the same defaults around.

The setter stays public, so other code can still replace the whole dictionary. I still need to check the sign-in and any logout or reset paths. If they assign a fresh dictionary, they must keep "-1" and "-2" rather than wipe them. If they add entries, they must not collide with those keys, because Add on an existing key throws. DefaultOrgan is left as it is.

A test should read UserOrganDict before any sign-in. It should confirm the dictionary is non-null and holds exactly "-1" and "-2" with their names. It should also check that a sign-in adds the user's organisation while those two entries remain.